The legacy message catalog mishandles language files in several ways. When it writes a translation containing a double quote or a dollar sign, the resulting PHP define either breaks the string or interpolates a variable. When it reads files back, a module whose dirname contains an underscore loses all its messages. A define whose name sits on another line, or an empty remainder, causes a crash or garbage entries. A single-quoted name keeps its \' escape. The file stream also stays open when reading fails and the error is rethrown. Saving and reloading should give back the same messages.

The save path builds each line as define('PREFIX_DIRNAME_TYPE_NAME', "trans") and puts the translation between double quotes exactly as stored. A translation with a bare " ends the PHP string early, and one with $ makes PHP interpolate a variable. I can't simply escape every " and $, because translators may already have written \" or \$, and doubling those would put visible backslashes in the output. So I only escape a quote or dollar that is not already escaped. In practice that means the character is preceded by an even run of backslashes, possibly none, and that run is not itself preceded by a backslash. A single regular expression with a negative lookbehind and a captured run of backslash pairs handles this. The replacement keeps the pairs and inserts one backslash before the character. The same rule is needed in the Language writer so that both code paths produce identical output.

On the read side, getStringLiteral takes the first character as the quote, scans for its unescaped match and returns what lies between. Called on an empty string, it throws at Substring. I'll make it return the empty string in that case, the same result an unterminated literal already gives. For a single-quoted literal I'll turn \' into ', because PHP does the same. Other escapes stay as written, which matches how the double-quoted values round-trip through the writer.

The loop that parses "(" lines passes the name from getStringLiteral straight to line.IndexOf. With an empty name, IndexOf returns 0 and the parse continues from the wrong place. A define whose name literal isn't on the same line then yields a bogus message or fails further on. Skipping those lines is the honest choice, since this line-based reader cannot recover a name it never saw. The Language reader needs the same guard.

The name matching splits on underscores and assumes the dirname is exactly one part, parts[2], with the type at parts[3] and the name from index 4 on. A dirname like my_news splits into two parts, so the comparison against mDirname.ToUpper() never matches and every message is silently dropped. I'll count the dirname's own parts as d by splitting it the same way. Then I compare the joined parts 2 through 1+d against the dirname, take the type at 2+d and rejoin the name from 3+d. The minimum length becomes 4+d. When d is 1 this reduces exactly to the current checks, so single-part dirnames behave as before. Names containing underscores still work because the rejoin loop body is unchanged.

In the open-failure handler, one branch reopens a reader and logs the error. The other rethrows the exception and leaves fs open, which keeps the file locked after the caller has seen the failure. I'll close fs before rethrowing.

Tests should pin down several things. A translation containing ", $, an already escaped \" and an escaped backslash followed by " should each produce valid PHP that reads back to the same text, with no doubled backslash on the pre-escaped cases. A catalog with an underscored dirname should save and reload its messages under the right type and name, and a plain dirname should load as before. A define whose name is on the following line, and an empty remainder after "(", should be skipped without throwing. A single-quoted name with \' should come back with a plain quote.